After the game's skin is rebuilt, for example when the language is switched, the route panel keeps its old text styles. Those styles were copied from a skin that has since been replaced, so they can point at stale fonts or textures. The panel should pick up the current skin each time it changes.

EnsureStyles builds wrap, small, warnSmall, title, done, listButton, listButtonSel and badge in one pass from GUI.skin, and it uses wrap as the only guard, so it builds them just once. GameSkin's Build is to destroy its previous skin copy, its textures and any OS font it loaded before it makes a new copy. That happens when the language changes. My styles copy from that skin, so after a rebuild they can hold references to destroyed textures or an old font. They also never get the new Chinese font. The fix is to remember which skin the styles were built from and rebuild them whenever GUI.skin is a different object.

Comparing against a stored stylesSkin reference is cheap enough to run every OnGUI call. It is also simpler than adding a way for GameSkin to tell the panel a rebuild happened. If GUI.skin is ever the default skin for a frame, the styles would flip between two builds. That seems unlikely, but it is worth a check. A test should switch the language while the panel is open and confirm the styles rebuild with the new font and no missing textures.